Customizing a car's hub, tail, main colour or licence plate in the garage does not save properly. When each of these updates writes the car's combined shape-data string back to the CarInfo table, the value goes in unquoted, unlike the Vehicle_ID in the same call, which is wrapped. As a result, the statement fails or stores the wrong thing, and the customization is lost or corrupted on the next load. All four updates should persist the shape-data string as text, the same way the other string values are written.

In each of the four update paths (hub, tail, main colour, licence), I fill slots in _values from the per-slot arrays with ToString(). Then slot 10 gets the raw string from carInfoNow.m_carShapeData, and everything goes to _db.UpdateInto keyed on Vehicle_ID. The key value is already wrapped in SqlText, but slot 10 is not. UpdateInto probably builds the SQL by plain concatenation, since the callers quote strings themselves. So an unquoted shape string, which likely holds separators or non-numeric characters, either breaks the statement or gets read as something other than a literal.

The fix that fits the code is to wrap slot 10 in SqlText in all four places, matching how the key is handled. Switching UpdateInto over to parameters would be cleaner, but it would change every caller of the helper. That is a wider change than this bug needs. I still need to check whether the slot values from ToString() should also be quoted. That depends on the column types, and I'm leaving those values as they are. If a shape string can contain a single quote, correct handling depends on whether SqlText escapes it, which is worth confirming. An empty shape string would now become a quoted empty string instead of a syntax gap.

A test should update each of the four parts for a known Vehicle_ID, then read the row back. The stored shape-data column should equal the exact string that was passed in, and the other columns should be unaffected.